When applying the FL5 access-point settings, the connection manager reports success and hands back the captured configuration even when the device never accepted the new settings. The PUT can fail on a network error, a timeout or a non-success HTTP status. When the device does not take the settings, the caller should see a failure and not a result that looks good.

Right now PutApConfigAsync returns a plain Task. It builds the ApConfigDto, sends a PUT to WiredBaseUrl + "/api/apConfig" under a linked timeout of RequestTimeout, and then swallows every exception in an empty catch. It never looks at the response status. So the method that reports "Applying settings…" always returns captured, whether the device got the settings or not. A 4xx or 5xx answer, a refused connection and a timeout all look the same as success to the caller.

The smallest fix that matches the code's style is to make PutApConfigAsync return Task<bool>. It returns resp.IsSuccessStatusCode when a response arrives and false from the catch. The caller then returns captured on true and null on false. Null is probably already the method's "didn't work" value, since its return type must allow it, but I should check the other early returns and the callers to confirm they treat null as failure. I'm not rethrowing, because the rest of the manager swallows errors and reports through return values. Cancellation through ct also ends up in the catch and reads as failure, which is fine here. Any other callers of PutApConfigAsync will now get a bool they can ignore, but I'll check whether they should act on it too. A test should pin down that a non-success status from the mock device and an unreachable device both produce null, and that a 2xx still returns the captured config.